The Facebook social test fetches the process server's private state by reflection, repeating the same two lookups that the shared play helpers already perform to clear Facebook links. That duplicated reflection should live in one shared place, so tests can reach the server's state the same way. Its comment about devices and servers is also misleading.

Right now FriendWhoPlaysIsFoundAfterTheFacebookLoginAndALevelUpShareReachesFacebook reaches into Server.Program's static "api" field and then that object's private "state" field. It then populates an operator income for the player under a lock on that state. ServerForgetsFacebookLinks in the Play helpers does the identical two-step lookup. If the server's field names ever change, both copies break separately. I'll pull the lookup into a public Play.ServerState() that returns the state object, and leave the locking to callers, since each one locks around its own edit. The test and ServerForgetsFacebookLinks both call it. The lock and the PopulateObject JSON in the test stay as they are. The test's comment claims each device's steps start their own server that the player's device shares. That contradicts "the process's one server" wording in the helpers, so I'm rewriting it to say both devices run on the process's one server.

No new test is needed. This test, and any test that calls ServerForgetsFacebookLinks, should still pass unchanged, which confirms the helper returns the same state object as before.